Cars that leave a roundabout loop heading straight on still light their brake lights, as if they were taking a turn. A car exiting the loop straight ahead should carry on without braking. Otherwise traffic behaves wrongly and looks wrong at every roundabout.

When a car finishes the forward enter loop in specialCarPath and picks up its next forward target, the code calls CheckTurnAngle. The "from" heading it passes is forwardTarget[forwardEnterLoop.Length-1]. The index is meant for the loop, but it is applied to the wrong array. So the turn is measured from an unrelated road target rather than from the last loop point the car just drove through. Whenever that target is rotated differently from the exit target, the car sees a turn that isn't there, and probably brakes for it. The fix is to take the heading from forwardEnterLoop[forwardEnterLoop.Length-1], the point the car is actually leaving. The rest of the call stays as it is.

I need a roundabout fixture that makes the wrong index show up. It has a two-point loop, so the bad index is 1. Forward target 1 is turned by 45 degrees. The loop ends heading the same way as forward target 3.

The test runs roundabout traffic. It watches for a car whose target point moves from a value below -1 to 3. That car must be driving forward and be visible. The test records the car's brake light at that moment. It asserts that at least one such exit happened and that none of those exits braked.